The doc comments on the ComputeNeuralNet constructors describe num_out_of_sample as "the number of out of sample observations". The code treats it as the row index where the hold-out observations begin, and 0 means no hold-out. Callers who read the tooltip pass a count and end up with the wrong split. The full-fit method's summary also has typos and says little. Its "type" parameter text calls dummy variables unimplemented, but seasonal dummies are controlled by the seasonal parameter. The documentation should match what the code does.

The class keeps a private field n_ofs, which the constructors fill from their num_out_of_sample argument. Its comment and every constructor's param doc call it the number of out of sample observations. As I read how n_ofs is consumed, it marks the row where the hold-out block starts, and a value of 0 turns the hold-out off. Someone with 200 rows who wants the last 20 held out would, going by the current wording, pass 20. That would put almost everything in the out-of-sample block. So this is a real usability problem, even though the defect sits in the text and not the logic.

I could rename the parameter to match its meaning, but that would change a public signature used by callers through positional or named arguments. Named-argument callers would break. I could also change the semantics to a true count, computing the start row from the data length. That is a behavioural change that would silently move every existing split, since current callers who got it working already pass an index. Correcting the documentation is the lowest-risk choice. The name stays misleading, but the tooltip will say exactly what it is.

The same sentence appears on six constructors, with and without K_from_outside, lag, node_array and activation_fn. All of them need the identical new wording so IntelliSense is consistent whichever overload a user picks. I'll make the "0 for none" convention explicit, because that is the edge case most likely to be guessed wrong. I'm also updating the n_ofs field comment so anyone reading the implementation sees the same definition.

The full-fit method's summary, "Computs general full effec", is both misspelled and uninformative. It should say what the method does. It first produces the hold-out forecast when there is one, then trains the network on all rows. I'm inferring this ordering from how the method is structured around n_ofs and should confirm it before committing the wording. Its "type" parameter doc claims dummy variables are not properly implemented, which is misleading next to the seasonal parameter. The seasonal parameter already says values of 2 or more add deterministic dummies. I'll describe "type" as the switch for adding a time trend ("trend") and point to seasonal for dummies. I still need to check which string values the code actually compares against, so the doc names the real one.

Nothing executable changes, so the lines around these comments stay as they are and no callers need edits. I should still check any README or example code in the project that passes this argument. If an example passes a count, it is either already wrong or was written against the index meaning, and it deserves the same clarification.

A test can't check doc text, but it can pin the meaning I'm documenting. With a small matrix, passing 0 should yield no out-of-sample predictions. Passing some row index r should produce out-of-sample results covering exactly the rows from r to the end. Such a test would catch any future change that quietly switches the argument to a count and makes the docs wrong again.